Joining a course or saving player details fails or stores the wrong values when the token, name or email contains characters that have meaning in a URL, such as '&' or '+'. The values are pasted into the query string exactly as typed, so the server misreads them. What the user types should reach the server unchanged.

JoinCourse and SaveDetails build their GET URLs by concatenating the raw strings into the query. An email like "a+b@x" has its '+' read as a space on the server. A name containing '&' splits into an extra parameter, and the name is cut short. The cause is simply the missing escaping. Putting these values in a request body would also avoid it, but these are GET endpoints, so changing that means changing the server too. Wrapping each user-supplied value in Uri.EscapeDataString keeps the routes as they are and fixes the encoding.

I escape token and email in JoinCourse, and name and email in SaveDetails. I leave studentID raw for now, which is probably worth a second look. The comment above JoinCourse needs updating so it no longer describes the unescaped behaviour. Other request builders in this class probably concatenate the same way and should be checked. A test should send an email or token containing '+' and '&' and confirm the server receives the exact string.